The effect preview music scenario no longer builds, because the audio analysis frame it creates uses the old field names. The preview's synthetic frames should be built with the renamed analysis model, so that effect previews keep getting the same simulated music signal as before.

The scenario builds an AudioAnalysisFrame from its synthetic kick and hat pattern. It uses named arguments that the frame record no longer has: Level, Intensity, Low, High, VeryHigh, Beat as a bool, BeatIntensity, CaptureTime, SilenceSeconds, KickDetected, KickEnvelope and RatioBoost. Other parts of the audio model are changing at the same time, such as the RecordInput and InputLost renames and state record updates written with `with`, so this file has to follow. I map each value to its new name. Level goes to Rms. The low/high maximum goes to Peak. Low goes to Bass, High to Treble, VeryHigh to Air. The beat flag goes to OnsetDetected and the intensity to OnsetStrength. The kick flag and envelope go to LowOnsetDetected and LowOnsetStrength. Timestamp stays at default.

The new fields need values too. For InputPeak I reuse the same maximum as Peak, and for RawRms I reuse level, since a synthetic signal has no gain stage. The new Beat is probably the beat grid, and here it stays default, so the preview claims no tempo lock. SilenceSeconds and RatioBoost have no matching field, so they are dropped. A test should check that a kick step produces LowOnsetDetected with a nonzero LowOnsetStrength and that a silent step has both onsets false.